When two consecutive events for the same language produce an equal inverse, the runtime drops the second inverse and records no undo for it, so that legitimate step cannot be undone. Every non-system event whose language returns an inverse should be undoable, even when that inverse repeats the previous one.

Right now, after `language.invert(evt)` returns, the runtime looks up the inverse it last got from that language in the `lastInverse` dictionary. If the new one compares equal with `==`, it nulls it out. Otherwise it stores the new one as the last inverse. A null inverse then goes down the `inverse == null` path, which folds `after` into `before` instead of recording a proper undo. So two identical edits in a row, such as typing the same character twice, get only one inverse, and undo skips a step. The guard was meant to stop a stale inverse from being reused, but reference equality cannot tell a stale object from one that a language legitimately returns again, for example a cached or value-equal event.

I'll remove the check and the `lastInverse` field, and trust whatever `invert` returns. If staleness matters, the language has to handle it. Whether any language relied on this dedup still needs a look. A test should apply the same event twice for one language, then undo twice and expect both effects reverted.